Some local variable names in the DravaFen data-export code describe the wrong thing, and that makes the code harder to read. A SqlDataAdapter is named as if it were a command. A variable that holds the index of a '.' or of a path separator is called "slash", even when it marks a dot. The goal is to rename these locals so each name says what the variable holds, with behaviour left exactly as it is. It is part of a wider naming cleanup across the project, so readers stop tripping over misleading names.

Two methods in this file open a SqlConnection inside a using block. Each builds a SqlDataAdapter around a SqlCommand and calls Fill on a DataSet, and in both the adapter is stored in a variable called myCommand. That is misleading, because the command is a separate object passed straight to the adapter's constructor. Calling the variable adapter fixes that. The query-file method is worse. It keeps one int, slash, for three searches: IndexOf('.') on the file name, then LastIndexOfAny over backslash and forward slash, then IndexOf('.') again on the title part. Only one of those three searches actually looks for a slash.

I thought about splitting this into three separate variables, one per search. That would mean reviewing the reuse more closely, and the aim here is a pure rename. So I am keeping the single variable and calling it pos, which fits all three uses. Every comparison stays as it is: the > 0 checks, Remove(pos), and Substring(pos + 1). This keeps the existing edge cases. A dot at index 0 is ignored, and a path whose separator sits at index 0 gives no title and falls through to the empty-title branch. Since nothing changes behaviour here, I won't try to fix those cases in this pass.

The other files in the same cleanup get the same kind of rename: the paramaterValue typo, templateFileName used for a folder, modele, and TempFileName/TempFileInfo. Each needs every use updated so it still compiles. There is no new behaviour to test. What matters is that the project builds, and that the existing export runs produce the same dataset titles and output as before for paths with and without separators and extensions.